When a game the player is in ends on another device, the lobby never shows it as unseen: the "ended a game, please take a look" row does not appear and the game row is not updated. Join and leave pushes for the player's games should reach the lobby so a finished game is flagged and shows its result.

The lobby listens for join and leave notices under Constants.EventMatchJoined. Today that key is the literal "EventMatchJoined". The push channel's "[join]" and "[leave]" messages probably arrive under "ACCEPT_CHALLENGE", so nothing ever fires and a game quit elsewhere goes unnoticed. I would rather fix the constant's value than rename what the push side emits. Other listeners may rely on that name, and the constants file already uses this pattern: EventListOfGames carries the wire name "NET_GAMES_UPDATE" under a readable identifier. I'll add a comment tying the key to the push channel. I still need to check every subscriber of EventMatchJoined against the new payload.

The existing test AGameOfferedToThePlayerIsListedAsItsTurn is the natural place to extend. After the offer, the player joins from another device through lobby/setup on team 2. The rival then quits with game/quit, and the lobby is shown again. The test should wait until lobby.unseenGameLabel is active. It should then check that its LobbyUnseenGame infoLabel reads "%@ ended a game, please take a look" and that the first row's labelUpdateAt reads "You won. %@ moved %@". The test's name should grow to cover the ended case.